The alarm setting strings on the asphalt mixing station record (YSB, GL and KF) are declared as non-nullable, but a record often has no setting for one or more of them. Model them as optional so nullable analysis and persistence match real data.

In AsphaltMixingStationRecord, AlarmSettingYSB, AlarmSettingGL and AlarmSettingKF are plain string properties. Each sits beside an AsphaltMixingStationAlarmLevel property, and a record probably has no setting text when that level is not raised. With nullable reference types enabled, the compiler treats these strings as always present. That brings warnings about uninitialised non-nullable properties. It probably also leads EF Core, if it maps this entity, to make the columns required, so saving a record without a setting would fail.

The fix I prefer is to mark the three properties string? instead of initialising them to string.Empty. Null says "no setting" more honestly than an empty string, and it leaves the other properties unchanged. If EF Core maps the entity, the columns need a migration to become nullable. Readers of these properties then need a look for null handling. A test should save and reload a record with all three settings null.